The project save/load manager in Csrs.DataModelModule no longer builds against the current common and data-model libraries. It still uses the old logging helpers, the old project-library and FE-model property names, the old ship-mode property on ApplicationStateService, and a few helper calls that are gone. The file needs to build again and keep its behaviour. Saving, temporary saves, reopening a project and restoring the material, stiffener, end-connection and bracket libraries must all work as before. Failures and timings must still be logged, and the recent-projects entry must still list the modules present at save time.

Right now this file calls the old API throughout. Errors go to GeneralException.HandleException and timing lines go to GeneralException.ResultEntry. After a load, the libraries are copied into root.ProjectAttributes (MaterialLibrary, StiffenerLibrary, EndConnectionLibrary, BracketLibrary). The module list is read from root.FEDataModel.Value via ModuleName. The save branches test ApplicationStateService.ShipMode, and folders are made with CommonHelper.CreateDirectory. The other files in this module are already moving to the newer shapes: CsrsFrameworkHelper.Log, root.FEModel.FEDataModels, Root.LDCSModel. So this file is probably one of the last places that still uses the old names, and that is why it fails to build.

The fix is mostly a rename, done one call at a time. Both logging entry points become CsrsFrameworkHelper.Log with the same category and priority, and the same format strings for the timing lines, so the log output reads as it does now. The library assignments go to root.ProjectLibrary: MaterialList, StiffenersList, ECList and BracketsList. The material conversion uses ConvertToObservableCollection in place of ToObservableCollectionExtention. The module names come from FEModel.FEDataModels through ModelName.Value. The mode checks read ApplicationStateService.ShipState and still compare against the same ShipModeTypes values. The null reset in the property setter assigns Nvalue. I am not going to add compatibility shims that bring back the old names. The neighbouring files call the new members directly, and a second path would hide which one is meant.

Two calls have no clear counterpart that I can point to: BaseDataModelManager.DisableEmptyUdlFolder after a temporary save, and ApplicationStateService.InitializeDesignData after loading. I plan to drop both. LoadSectionResourcesAsynchronously now takes the root, so I pass _root there. Whether the design-data setup now happens through that call or somewhere else still needs a look, and so does whether anything needs the empty-UDL-folder handling. I don't want to guess at a replacement here.

CommonHelper.CreateDirectory becomes Directory.CreateDirectory. That call does nothing when the folder already exists. A bad path makes it throw, and the surrounding try/catch then logs the error and returns false (fileSaved is cleared in the save catch). The order of work stays as it is. completedModules is still captured before writing, so the recent-projects entry shows the modules present at save time. The three save branches keep their conditions:
- a missing file in Create mode compares LastModifiedDate first;
- an existing file in Create mode is refused while m_CreateMode is unset;
- a missing file in Open mode saves fresh.

CanPreloadFrames(false) still runs on both the success path and the failure path of the load.

Other files change alongside this one. The serialization flag moves to JsonHelper.IsSerializingOrDeserializing, the EPP decision table uses the renamed StrakeTypes, and ModelManager gains the lookup helpers the pieces call. Those have to land at the same time, or this file still won't build. I also need to check that ProjectLibrary's list properties accept the exact collection types being assigned. The stiffener, end-connection and bracket reads are cast to ObservableCollectionExtention, and the material read is converted into an observable collection.

Tests should cover a save-then-reopen round trip and confirm that all four library lists come back filled. They should check that the recent-projects entry gets the ModelName values, and that each ShipState branch behaves as it does now, including the refusal when the file exists in Create mode before m_CreateMode is set. A forced failure, such as an unwritable folder, should give false with a logged exception. After a failed load, preloading should be off.